On the topic permission list in the ZenvaRel module, pressing a row's Remove button does not delete that permission. The row should be deleted and the list refreshed. Without this, permissions cannot be taken away once granted.

The row command handler first looks up the topic permission. It throws if the permission is missing or belongs to another ModuleId or TopicID. After that it deletes only when e.CommandName equals "Delete". The row's DeleteButton probably posts a command name of "Remove", which matches its label, so that branch never runs and nothing is removed. I still need to check the markup to confirm this. I could instead set the button's command to "Delete". But grid-style controls probably treat "Delete" as a built-in command that raises their own deleting event, so I would rather keep "Remove" and match it in the handler. The ownership check stays in front of the delete, and so does BindPermissions.

The existing host test already toggles ViewTopic on one row. I will extend it so that after that loop it builds a form from the last response and finds the field whose name ends in $DeleteButton. It then posts that field with the value "Remove", which is how a browser submits the click. Finally it asserts that COUNT(*) for that TopicPermissionID is 0, which proves the row was really deleted.